Exporting a permeameter result to Excel has three problems. First, the template workbook is opened for writing, so a plain Save in Excel overwrites the template and changes every later export. Second, if the export fails partway, the hidden Excel instance stays running with a half-filled workbook, and the user has no way to see or close it. Third, the rows that are marked as included get the wrong background colour instead of antique white. The template must stay untouched, a failed export must leave no Excel process behind, and the highlight must show the intended colour.

`OpenTemplate` opens `<appName>Template.xlsx` from the data directory with the ReadOnly argument set to false. The comment next to it already admits that saving the result under the same name changes the template. I'll set that argument to true. Excel then treats the workbook as read-only, so a save has to go to a new name. The rest of the export only fills cells, so nothing else should depend on the workbook being writable. The test should check that the opened workbook is the Permeameter template and that it is flagged read-only.

For failures, the catch in the export currently shows the message and leaves the workbook and application alive. The comment there even says the written cells stay in the workbook. Since Excel runs hidden, that leaves an orphaned process. In the catch I'll close `wb` without saving, if it exists, then call `xlApp.Quit()` and null it out, all guarded on `xlApp` being non-null. `wb` can be null when `Workbooks.Open` itself throws, for example when the template file is missing. In that case only the quit should happen. The branch in `OpenTemplate` where `wb` comes back null has the same leak: it nulls `xlApp` without quitting, so it needs a Quit first. The missing-template test should now record exactly one "quit" and still produce one error message starting with the export-error text.

For the colour, `Interior.Color` is being given `Color.AntiqueWhite.ToArgb()`. Excel expects an OLE colour with red in the low byte, but ToArgb puts blue in the low byte and red in the third byte. The red and blue channels end up swapped, so the cell gets the wrong tint. `ColorTranslator.ToOle` produces the value Excel expects. That call sits inside a bare `catch { }`, so a bad value would never have surfaced as an error anyway.